In the game-clear screen, the list of weapon sprites gathered from all players has a throwaway name, `tempList`. That hides what it holds and makes the icon-building loop harder to follow. Give it a descriptive name so the code reads clearly. Behavior must not change.

In `UIGameClear`, the code collects every player's `GetWeaponList()` results into a `List<Sprite>` called `tempList`. It then loops over that list to create a weapon icon for each entry, assign the sprite, and read `textureRect.size` so that icons taller than 90 can be scaled down. The name says nothing about the contents, and the same pattern in `UIGameOver` has the same problem. I'm renaming it to `weaponSprites` in both screens so they stay parallel. The game-over screen also has other vague locals around the death-spot setup. `WeatherLayer` has a terse camera component name too.

This is a pure rename, so there are no new edge cases. The aggregation order, loop bounds and 90-pixel height check stay the same. I need to catch every use of the list: the declaration, the `AddRange`, the loop bound, the sprite assignment and the size read. Otherwise it won't compile. No new test is needed. The existing clear-screen icons should look identical.